The grid-handling code is full of redundant casts and untyped array access. Cells are read from the three-dimensional world matrix through the boxed, object-returning accessor and then cast back to Cell, and ints are explicitly cast to float where the conversion is implicit. This clutters the code and hides type errors from the compiler. Clean it up without changing any behaviour.

Cells are read with matrixWorld3D.GetValue(x, y, z), which returns object, so every read carries a (Cell) cast. I'm switching to the indexer matrixWorld3D[x, y, z], which returns Cell directly and lets the compiler check the type. I need to confirm matrixWorld3D is declared as a Cell[,,]; if so, the indexer gives the same element. The edge case that matters is out-of-range access. The lookup helpers rely on a catch to turn bad u, v or block coordinates into null, and the fit checks depend on that. Both GetValue and the indexer throw on indices outside the array, and the catch is a general Exception handler, so that contract holds.

The other casts are plain noise. In the generator's ternary, new Cell(...) : null already has type Cell, so (Cell)null adds nothing. In UVToXYZ, int v converts to float implicitly. Related files get the same treatment: Instantiate with a GameObject prefab returns GameObject, a Vector3 converts implicitly to Vector2, and blockArray probably no longer needs Cast<Transform>(), which I must check against its declared type. Existing tests should pass unchanged. A test worth pinning down is that the cell lookup still returns null for negative and too-large indices.